The launcher and installer code contains misspelled identifiers. Examples are the EResist enum that Regist and Unregist return, InstallLuncher, LauchClient, GetLocaSaveDataPath, and locals such as sorce and cofig. There are also vague names like test, tempPath2 and deletePath2. These make the code harder to read and search. Please fix the spelling and use descriptive names throughout, including the existing test that calls the install method. The launcher's behaviour must stay exactly the same.

In Configure, Regist and Unregist return a value of an enum named EResist. It has members such as Runas, RunasCanceled, Registed and Unregisted, and it sits next to ERegistStat. That name reads like "resist" and says nothing about what the value means. It is the outcome of a register or unregister attempt, so ERegistResult fits and pairs naturally with ERegistStat. I am deliberately keeping the member names, including Registed and Unregisted, and the ERegistStat values, because renaming those would touch far more code. InstallLuncher becomes InstallLauncher, and its local sorce becomes source. The body still copies Application.ExecutablePath into ClientInstallFolder with overwrite and then calls Regist(false).

These are public members, so every call site has to move at the same time. The entry code calls config.InstallLauncher (I'm also renaming cofig there). The Fact test is renamed, and its call is updated. I should also grep for any remaining EResist references. While I'm at it, I'll clear up the other typos of the same kind: LauchClient, schemaNodeName (it holds a node, not a name), the assembly local test, and, in the installer custom action, GetLocaSaveDataPath, tempPath2 and deletePath2. All of these are pure renames with no logic change. The existing install test needs no new assertions. It just has to compile against the new name and still check that the copied file exists and that the scheme is registered.